Several game features are off unless tests turn them on by hand: video ads, the Starring button, house ads, VIP, banner and interstitial ads, dynamic difficulty, and a few others. The game should ship with all of them on by default, so these tests describe what a real player sees. The UI tests for the video-ad button and the Starring button should stop switching the flags on by hand. They should show that both buttons appear on their own, with the video-ad button showing the +5 reward of its offer.

The config's default flag set holds only SHOW_TUTORIAL and ShowMailBox. In the video-ad button test this means the button first stays hidden, and the test has to add Flag.VideoAds and call VideoAdButton.onChangeVideoButtonState() before the "+5" reward label shows. The Starring test does something similar: it activates a widget named "Hidden", adds Flag.HasStarring, then activates StarringButton and checks that "Hidden" is gone. These tests prove the gating works, but they never show the button in the state a player gets. Once the defaults grow to include VideoAds, HasStarring and the rest, the opening "hidden until the flag is set" step in each test can no longer happen.

So I rewrite the two tests for the new default. The video-ad test runs "frames 2", expects the VideoAdButton with rewardAmount "+5", then clicks it and still expects the "No video now" header. I rename the test to match, because it no longer checks the hidden case. The Starring test just activates StarringButton, asserts it is on screen, and clicks through to Starring/Pages0. The ShopTests and ProgressTests that add flags by hand get the same cleanup.

One edge case: without a flag the tests no longer check that the buttons hide. That path is still worth covering later, probably by running the game with a partner or setting that clears the flags, not by editing the flag set in the middle of a test. The tests should pin down the reward text and the click-through on a fresh start.